Some ability and skill descriptions in AbirtyText are still in Japanese, while the surrounding entries are in English. These are the counter-on-damage ability, the temporary experience-gain skill, and the ranged-attack absorb-and-reflect skill. English players see untranslated text in the middle of the skill info. These entries need English wording that keeps the same colored numbers and values.

In AbirtyText, the fixed-amount switch builds most descriptions in English. Case 4, though, still appends a Japanese sentence saying a counter triggers with text percent chance on taking damage. The skill-text switch has the same problem. Case 20L is a Japanese timed Exp-boost line that uses GlobalParam.GEtNum(num3). Case 21L is a Japanese absorb-and-reflect line that shows num3 / 10L followed by the Japanese word for "times". The cause is just untranslated strings. Nothing is wrong in the logic, so I only replace the literals. The expressions and the <color=#ffee88> tags stay exactly as they are.

For 21L I keep the value as num3 / 10L. That is integer division, so a value like 15 shows as 1, not 1.5. The 23L entry nearby has a comment about 1.5 scaling, but changing how 21L formats its number would be a behaviour change. That does not belong in a translation fix. I also move "times" outside the color tag so only the number is highlighted. I follow the phrasing style of the neighboring English entries. A quick check should confirm that each case produces English text with the percentage or multiplier inside the color markup and no Japanese characters left. Other Japanese strings elsewhere in the file probably still need a look.